Facet bin lookups are awkward to use. Asking an IRFacet for a bin by name, ID or friendly name throws when nothing matches, so every caller has to guard with try/catch. A copy of a facet that has no bins ends up with no bin set at all, and lookups on it fail with a null error. Query facets also fail to round-trip through DataContractSerializer. Lookups should return null for a missing bin, a copied or deserialized facet should always have a usable, possibly empty, bin collection, and query facets should survive serialization with their ID intact.

Today GetFacetBinByName, GetFacetBinByID and GetFacetBinByFriendlyName on IRFacet each guard only against an empty key and then call First on the bins set. A missing bin throws InvalidOperationException, and an empty key is the only way to get null back. The copy constructor sets the ID and, when the source is non-null, copies fields and calls AddFacetBins. It never creates the bins set itself, so copying null or a bin-less facet leaves bins null. Every lookup with a non-empty key on such a copy then throws from First, and Bins returns null. IRQueryFacet forwards its private lookups to IRFacet, so it inherits the same throwing behaviour.

The serialization failure has a separate cause. On IRQueryFacet, ID, Name and FriendlyName are [DataMember] properties with only a getter that derives the value from facetInfo. DataContractSerializer will not accept a get-only non-collection member, so the type cannot round-trip. The real state lives in FacetInfo, which already has a setter, so those three members only need something the serializer can call.

For the lookups I'll switch First to FirstOrDefault. Callers could check with Any first or catch the exception, but "not found" is an ordinary outcome for a lookup, and the methods already return null for an empty key. For bins, I'll create the HashSet with IRFacetBinComparer at the top of the copy constructor, before the null check, so both the null and empty-source paths get an empty set. The serializer does not run constructors, though. Creating the set only in the constructor would leave a deserialized IRFacet with a null field, and the serializer fills a get-only collection member by reading it. So the Bins getter should also create the set on demand. For the three IRQueryFacet members I'll add empty private setters with a comment explaining that the value is restored through FacetInfo. Dropping [DataMember] would also work, but keeping the members leaves the serialized shape unchanged.

Edge cases: an empty key still returns null before any lookup. A bin whose friendlyName is still empty still cannot be found by friendly name, because the empty-key guard returns first. The lookups read the bins field directly, not the Bins getter. On a deserialized facet the serializer probably touches Bins first, but it is worth keeping in mind. A copy of null still leaves Name and FType unset and Unit is still never copied. I am not changing that here, only the comment about bins.

The header comment, the field doc on bins, the constructor comments and IRQueryFacet's lookup doc all describe the throwing behaviour or a null bins set, and they need rewording. The result-side classes have the same pattern: get-only members derived from FacetInfo, and First-based lookups over facets. They should get the same treatment so the whole family behaves consistently. Any caller that currently catches InvalidOperationException around these lookups still needs a look, because it will now receive null instead.

Tests should pin down several things. A copy of a copy of a bin-less facet has an empty Bins and returns null for a lookup. Name, ID and friendly-name lookups for missing bins return null, and an empty key still returns null. An IRQueryFacet with a bin round-trips through DataContractSerializer with its ID and ResultOrdering preserved, and the bin's FacetID still matches the facet's ID after the trip.